The test helper that builds a sample game folder always names it "game". Tests that need more than one sample game under the same parent cannot create them, because the name collides. Callers should be able to choose the folder name, with "game" kept when they don't.

Right now MakeGame in the Tree helper creates parent/game with a fixed name. It builds "data" holding files and a "maps" subfolder, an empty folder, and more files, and returns that path. The name is hard-coded in the Path.Combine call. Any test that wants two such trees side by side under one parent, probably for multi-directory uploads now that UploadDirectories does real work, gets a clash.

The smallest fix is an optional name parameter that defaults to "game". Existing callers, such as DirectoryUploadThreadAbortsOrFinishes, keep working, and that test still compares against ftp.Folder/game. A separate helper or a copy step would duplicate the tree logic. The doc comment should say parent/name so it matches. The contents stay the same whatever the name, so tests can compare trees that have different names. Any test that uses the new name should check that each named tree arrives intact on the Xbox side.